The method that saves a grid's column layout uses names that say nothing about what they hold: `s`, `strIn` and `value`. Anyone reading it has to trace each one back to find that they are the serialized layout, the layout already stored for this grid, module and document, and the insert parameters. Please rename them so the save path reads clearly. The save must keep working exactly as it does now: the same query, the same insert-or-update decision, and the same stored data.

Right now the save routine serializes the `ColumnInfo` list with `XmlHelpers.SerializeObject` into `s`. It queries CLMINFO by `GRDNME`, module and document and puts the result in `strIn`. If `strIn.Length == 0`, it builds an array called `value` with the USRIDEN, GRDNME, FMODUL, DOCIDEN and CLMINFO parameters and runs the INSERT. Otherwise it updates only the CLMINFO blob. In both branches the blob comes from `StrToByteArray(s)`. The names are the only problem. `value` is especially confusing, because the object initializers inside that array also set `Value` properties.

I'll rename `s` to `layoutXml`, `strIn` to `storedLayout` and `value` to `parameters`. I'm choosing `storedLayout` partly to match the sibling grid-layout save, which is getting the same rename for its lookup result. That lets both code paths use one word for the same idea. I'm not pulling the insert-or-update logic into a shared helper. Its query text and parameter sets differ from the sibling's, so that would be a behavioural change, not a readability fix. The existing comments already describe the empty-result branch and the USRIDEN mismatch between the insert and the lookup, so they stay as they are.

Every use of each variable has to change together. `layoutXml` is used in both the insert and the update blob, so I must not miss either one. None of these are fields, so nothing outside the method should depend on the names. I should still compile and grep for any leftover `strIn` or stray `s`. A test should check that saving a layout for a grid with no stored row inserts one, and that saving again updates the same row's blob with the newly serialized XML.